Several light-emitting objects (the lantern and some tree and jack-lantern style objects) expose their glow sprite under the misspelled public field name `shinwSprite`. The typo shows up in the Unity inspector and in every place that wires or reads the glow. It makes the code harder to search and easy to mistype. Please give the field its proper name, `shineSprite`, everywhere it is used. The glow must keep fading in and out exactly as it does today, and scene and prefab assignments must not be lost.

Right now the lantern class holds a public `tk2dSprite shinwSprite`. When the lantern is not destroyed, and again in the restore path that sets `isDestroyed` back to false, the code calls `SetActive(true)` on that sprite's GameObject, sets its alpha to 0 and starts the "ShineUp" coroutine by name. ShineUp raises alpha by `0.5f * Time.deltaTime` each frame while it is below 1. The fade-out coroutine lowers it the same way while it is above 0. Several sibling classes repeat the same field and the same pair of coroutines. The only problem is the name, which reads as a typo of "shine".

I want a pure rename: the field becomes `shineSprite` in the lantern and in every sibling class that declares its own copy. No behaviour changes: the same fade rate, bounds and coroutine names. I am not pulling the duplicated fade logic into a shared base. That is a bigger refactor and should not be mixed into a cleanup.

The real risk is Unity serialization. Inspector assignments are stored under the field name, so renaming a public field would silently drop the reference. The `shineSprite.gameObject.SetActive(true)` call would then throw a null reference the first time a lantern lights, before ShineUp even starts. I need to update the scenes and prefabs that reference `shinwSprite`, probably among the other files changing with this one, and search for any remaining code that still uses the old name. To check it, I light and restore a lantern in a scene and confirm that the glow object activates, fades up from 0, and that the fade-down still works.